On the user design board, clicking a control and then pressing the arrow keys or Delete often does nothing, because the board never receives the keystrokes. Arrow keys may also move focus to another control instead of nudging the selection. Selected controls should respond to arrows and Delete after a click.

The board is a panel, and a panel does not take focus when it is clicked. OnMouseDown goes straight into its switch on the mouse button, so keyboard focus stays wherever it was. OnPreviewKeyDown, which moves the selection with the arrows and presumably handles Delete, then never fires for the board. The fix I want is to call Focus() at the top of OnMouseDown, before any button handling, so every click on the board gives it focus. Setting TabStop or changing control styles would also work but changes more behaviour.

Even once the board has focus, arrow keys are navigation keys by default. They would move focus away rather than count as input. So in the preview handler, when selectedControls is not empty, I set e.IsInputKey for KeyData between Keys.Left and Keys.Down. That range covers Left, Up, Right and Down. Comparing KeyData exactly leaves modified arrows such as Shift+Left as they are. When nothing is selected, the arrows keep their normal navigation. A test should check that a click focuses the board and that an arrow press with a selection moves the controls without changing focus.